Two enemy bugs need fixing. When a state's conditions are reset, the wait-for-effect condition keeps its old value, so a stale effect wait can carry over into the next state. Separately, the hit-effect cooldown resets on every hit, even when the same effect repeats. The cooldown should apply to repeated identical effects.

The reset block for state conditions sets waitModelWithParticle, waitEnemyQuantity and waitEnemyDeath back to their defaults. It does not touch waitEffectId, so a value left over from an earlier condition can survive the reset. That probably makes a later state wait on an effect it never asked for. I'll reset waitEffectId to -1 like its neighbours. I still need to check that -1 is what the evaluation code reads as "not waiting", as it does for the others.

In the hit path, `if (prevHitEffect!=eff) hitEffectTimeout = -1.0f` is meant to force the effect to show only when the effect type changes. But prevHitEffect is never updated there, so after the first change the comparison keeps reading as different, and the timeout is cleared on every hit. Setting prevHitEffect = eff right after the check restores the intended throttling. A test should show that repeated identical hits honour hitEffectTimeout, that a different effect (for example hitCrit after a normal hit) still fires at once, and that a reset state no longer keeps a stale effect wait.